The scene and prefab builders repeat the same seven inspector assignments (row, col, maxFrames, startFrame, endFrame, speed, shimmerName) for every sprite-sheet animation. This covers tokens, rock and tree explosions, the star shimmer, and the boomerang hit, star-shot and blast effects. Each copy writes maxFrames by hand, so it can drift from row × col, and adding a new animation means copying the whole block again. I want each of these animations set up with one short, uniform statement that keeps every current value exactly as it is. The goal is easier reading and fewer places for the values to disagree.

Right now every builder that attaches a sprite-sheet component sets the same group of fields one line at a time. In Scenes that is TokenAnim, RockExplode, FireExplode and StarAnim. In Prefabs it is ObjectAnim, StarShotAnim and BoomExplode. The values are nearly the same everywhere. The sheets are 4×4 or 2×4, startFrame is always 0, and maxFrames is always typed as a literal (16 or 8) that happens to equal row × col. Apart from the sheet size, only the speed, the end frame and the shimmer name really differ. The repetition is the problem: roughly seven lines per animation, and the frame count is typed by hand instead of derived.

I plan a single public static helper on Scenes, because Prefabs already calls Scenes.Mat and Scenes.Box, so it is the shared home. It takes the component, row, col, endFrame, speed and name. It computes maxFrames as row * col and always sets startFrame to 0. I keep endFrame as an explicit argument rather than deriving it as maxFrames − 1. Most sheets use 15 for 16 frames and 7 for 8, but StarShotAnim currently has endFrame 8 on an 8-frame sheet. Deriving it would quietly change that animation's behaviour. Whether 8 is right deserves its own look; this refactor should reproduce today's values exactly.

The awkward part is the parameter type. These seven component classes all expose the same field names, but I am not sure they share a base class that declares them. If they do, typing the parameter as that base would be better. Otherwise the helper has to take the component as dynamic. That costs compile-time checking: a misspelled field or a class missing one of these members would fail only when the builder runs. It also relies on the runtime binder being available in this build, which I should confirm. Overloads for each type would avoid dynamic but bring back the duplication I'm removing.

The call sites shrink to one line each. Fields outside the sheet layout stay where they are: loopable, randomEnd and randomChance on the token and boomerang hit, and spriteTexture, oldMaterial and enabled on the others. For the token, shimmerName is now written before loopable rather than after. Those are independent fields, so the order should not matter. The Prefabs call sites have to use the Scenes-qualified name.

A test should build each of these objects through the existing builders and check every field afterwards. It should pin row, col, maxFrames, startFrame 0, endFrame, speed and shimmerName against the current literals, with StarShot's endFrame included as it stands. That catches any dynamic binding failure and any value that drifts in the move.